After moving to RestSharp 106, POST and PUT calls in the SIS profile SDK clients no longer send the profile's writable vendor media type (for example application/vnd.ed-fi.schoolfoodserviceseligibilitydescriptor.sis.writable+json) as the Content-Type. Writes to profile-constrained resources need that media type, or the server will not read the body as the SIS writable representation. Every generated API client's create and update calls should send it again.

Right now each POST and PUT calls AddBody, then uses First to find the RequestBody parameter and renames it to the writable vendor type. Older RestSharp read a body parameter's Name as the Content-Type, which is why the comments say the rename must follow AddBody or First throws. I'm not going to rely on RestSharp 106 still treating that Name as the content type. I think it probably sends the body as application/json. Under 106 the Content-Type header is the supported way to set the media type, so I'll call request_.AddHeader("Content-Type", ...) with the same vendor string. I won't touch the body parameter's fields.

This helps with ordering too, since the header no longer depends on a body parameter existing. I'll still keep it right after AddBody so the shape matches the POST. The same edit has to go into every profile client, POST and PUT alike. Some use request_, some request or _request, and the comments need rewording in each. A test should capture the outgoing request for both verbs and check that the Content-Type is exactly the writable vendor string, not application/json. It should also check that the body is still serialized as JSON.